In ApplyFirstCapToConfig, the local variable holding _caps[0] is named "best", but the method just takes the first capability in the list and never chooses the best one. The name misleads readers, so it should say plainly that this is the first entry.

ApplyFirstCapToConfig returns early if _caps is empty. Otherwise it takes _caps[0] and builds a new HwsVideoInputConfig from it. It copies width, height and pixelFormat from the item's Cap, and uses the item's Fps when that is above zero, falling back to 30. The local is called "best", which suggests some ranking happened. Nothing in this method ranks anything, and the method name itself says "First". Whether _caps is sorted elsewhere would need a look, but here the value is only ever the first element.

I'll rename the local to "first" and update its five uses. I won't add a sort or a search for a better capability, because that would change which mode gets picked, and this is meant to be a clarity fix only. Behaviour stays the same: the empty-list guard, the fps fallback, and the Auto color settings with bufferCount 4 are untouched. No new test is needed, though any existing test of the config produced from the first cap should still pass.